Every place that looks up an athletic event category such as "Mixed", "Relay" or "TrackInWindy" has to cast the lookup result to GenericCodeValue before it can read its Code. This is noisy and fragile. Callers should be able to read the code directly from the lookup.

AthleticEventMap.GetValue currently returns a type that does not expose Code. So every caller wraps it as ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code. In the MixedRace round-data builder this sets roundData.SYUMOKUKUBUN. The same pattern appears in the CM03800, CM03900, CM06400 and MN01300 screens for "Mixed", "Relay" and "TrackInWindy". I want GetValue to be typed so that it returns the code value itself. Then the cast disappears at every call site, and a bad entry fails at the map instead of at each cast. GenericCodeMap.GroupOf(...).GetValue(...).Code is already used without a cast, so this brings the event map in line with it.

The declaration of AthleticEventMap probably has to change. Every caller across the project needs updating, including files I haven't touched yet, so I still need to search for the remaining casts. Behaviour should stay identical. A test should check that GetValue("Mixed").Code, ("Relay") and ("TrackInWindy") return the same codes as before. It should also check that an unknown key behaves as it did.